The patience "shake" animation can leave an object out of place. If the timer runs out after an odd number of moves, the object stays shifted to the right instead of returning to where it started. It should always end in its original position.

PatienceMove adds this.power to the object's local x position. The existing comment there says that when the timer expires after an odd number of moves, the object stays 5 units to the right. So power probably flips sign between moves elsewhere in the update loop. When patienceMoveTime drops to zero or below, the reset block restores patienceMoveTime to PatienceMoveMaxTime and power to MovePower and clears isPatienceAnim, but it never restores the position. My plan is to check power in that block before resetting it. If it is negative, the last move went right and the next one would go left, so I call PatienceMove once more to undo that offset. Then I drop the stale comment.

I use the sign of power rather than caching the start position, because the object's position might legitimately change during the animation for other reasons. This fix assumes MovePower is positive and that the sign flip always follows each move; I still need to confirm that. A test should run the animation so that it ends after both an odd and an even number of moves. In both cases it should check that localPosition.x ends up back where it started.